The acquisition dialog's start/stop button is named `btnSave`, but it never saves anything. It starts a measurement, and while a run is active it stops it. Its caption reads "Start Measurement" or the stop string, and its click handler is already called `btnMeasure_Click`. The wrong name misleads anyone reading the dialog code, and it misleads the UI tests, which look the control up by name. Rename the control so its name says what it does. The dialog's behaviour and the tests' coverage must not change.

Today the designer file declares a `Button` field named `btnSave` on the acquisition dialog. It sets its `Name` to "btnSave" and its text to "Start Measurement", and it wires `Click` to `btnMeasure_Click`. The dialog's code-behind changes `btnSave.Text` to `Strings.ssStop` when acquisition starts. It sets the text back to "Start Measurement" in two completion paths, each inside `InvokeIfRequired`. The tests drive the button through helpers that take the control's name as a string, `Click(dlg, "btnSave")` and `Field(dlg, "btnSave")`. The name is simply wrong: the button never saves anything, and its handler already uses the measure name.

I rename the button to `btnMeasure` everywhere: the field declaration, the constructor call, the `Controls.Add` on `grpBoxSam`, the designer comment, every property assignment including `Name`, and the three text updates in the code-behind. Location, size, TabIndex, text and the handler wiring stay exactly as they are. The tests need the most care. They find the control through `Controls.Find` by its `Name` string, so the compiler can't catch a stale literal. If one is missed, the lookup probably comes back empty and the test fails at run time rather than at build. So every "btnSave" literal in the tests becomes "btnMeasure". That covers the start/stop calls in the acquisition-run test and its `finally` cleanup, both clicks in the toggle test, the `Field(...).Text` check on "Start Measurement", and the click that follows setting `numGen1Level` to -20.

No behaviour changes, so I don't need a new test. The existing tests should still show a click starting acquisition and a second click stopping it. They should also show the caption going back to "Start Measurement". After the rename I'll search the whole project for any remaining "btnSave" string or reference. The play tab or other code may refer to it in ways I haven't checked yet.